The BralaVel code no longer builds against the current libraries. GetClosestSegment now takes the foot point by reference, and the OblaVo.Assimp.Scene and garvotor_exceptions usings no longer resolve. The project needs to compile again with no change to subcurve selection behaviour.

In this file, the polyline returned by CAD_ConversionTool._Instance.ConvertPolyline(this) gets GetClosestSegment(data.CurrentSelectionPoint, foot, out _, out _, out int index1, out int index2, false) with foot passed by value. Elsewhere, calls to the same method pass the cut point with ref and the other results with out, so the signature probably now requires ref for that argument. This call site fails to compile until foot is passed as ref. The file also imports OblaVo.Assimp.Scene and garvotor_exceptions. Several sibling files drop the same imports, so these namespaces are probably gone or unused here. I still need to confirm that nothing in this file uses a type from them.

The fix is to pass foot with ref and delete the two usings. Nothing about index order changes. The existing comment says the indices from the converted polyline index Vertices directly, so the conversion must keep vertex order and count, and that still holds. foot has to be definitely assigned before it is passed by ref, so I need to check its declaration above. A test should pick a point near a segment and check that p1 and p2 are Vertices[index1] and Vertices[index2], the same vertices as before.